When reading the Decimal table from the server fails, the error is logged but the caller gets back an empty list or an unfinished result, and it cannot tell that apart from real data. Failures should be logged and then reach the caller, so bad reads are never treated as valid.

Right now `list_Server_DecimalAsync` catches any exception, logs it with `Log.Error`, and returns an empty list. Its doc comment says this on purpose: null means the table is absent, and empty means the read failed. An empty list also looks exactly like a table with no rows, so any caller that compares or syncs against it probably acts on false data. The second method, the one that builds `web`, is worse. It logs and then falls through to `return web`, handing back whatever it had built before the failure. I could use another sentinel, but null already means "table absent", and a sentinel only works if every caller checks for it. So I'll keep the log, follow it with a bare `throw;` so the original stack trace survives, and update the doc comment to match.

Callers that relied on the empty-list convention need a look, because they will now get an exception. Cancellation through `token` is also caught here and will now propagate instead of being swallowed, which is probably what callers expect. A test should force a read failure, for example an unreachable connection string, and assert that both methods throw. It should also check that a missing Decimal table still returns null.